Page sounds throw a null reference when the project settings object cannot be loaded, so playing or stopping a page's sound breaks. A page sound should still play and stop sensibly when no settings exist, falling back to reasonable defaults rather than failing.

In the play path, soundCurrent.Play is called with true and settings.items.pageSoundStartDelay. In StopSound, a playing sound is stopped with settings.items.pageSoundStopFadeDuration after fetching Settings.Get(). Both dereference settings without a check, so whenever Settings.Get() returns null, probably because no settings asset is present, the call throws and the sound never starts or never stops. The earlier part of the play method probably also fetches settings; that needs a look to confirm it does not dereference it first.

Rather than bailing out when settings are missing, I guard each use inline. For playing, I pass settings != null as the first argument and a start delay of zero when there are no settings. For stopping, I fall back to the sound's own fadeDurationWhenStop so the fade still behaves naturally. A test should call both paths with no settings and confirm no exception, immediate start, and the sound's own fade duration on stop.